When a mapping project is opened, the extraction folder name depends only on the date and the current second. Two opens within the same second, or at the same second on the same day, can collide and mix or overwrite extracted files. Each open needs its own extraction directory.

OpenMappingProject builds a temp path under LocalApplicationData by combining it with _extractedExtension and then calls string.Format to fill a placeholder with DateTime.Now formatted as "yyyy-MM-dd.ss". That format keeps only the date and the seconds field. The hours and minutes are dropped, so opening one project at 10:05:12 and another at 14:30:12 on the same day gives the same folder. Two opens in the same second also collide. _zipService.Extract then writes into a directory that may already hold another project's files, and the project and ct file paths could resolve to the wrong content.

Adding hours and minutes alone would still leave same-second collisions. So I keep a readable timestamp, "yyyy-MM-dd.HH-mm-ss", for anyone looking at the folder, and append Guid.NewGuid() in "N" form so every extraction is distinct. Nothing else in the method needs to change. The template must still have the single placeholder, and cleanup code that matches on the folder name probably needs a look. A test should open the same archive twice quickly and check the two temp directories differ.